Every message parser, including the hero parser, hard-codes the message header length as 4 whenever it begins reading a payload. The hero, friend, instance, logon and king parsers each carry their own copy of that number. If the header format grows or shrinks, every one of these spots has to be found and edited by hand, and any one that is missed will silently misread fields. The offset where a payload begins should come from one shared definition of the header length that all parsers use.

In the hero parser, every case sets a local `index` to the literal 4 and then reads from `cmd_`. That covers the hero list, single hero info, fragment unlock answer, devour answer, devour hero update, evolution answer and the result-code case. Some cases read a result byte first, and others go straight into a ushort hero id. The 4 is the header length, since the payload fields follow it directly. Nothing ties it to the header definition, though. The same magic number is repeated throughout the friend, instance, logon and king parsers.

I will replace each literal with `MsgStruct.MSGHEAD_LEN`. Putting the constant on `MsgStruct` places it next to whatever already describes message layout, so parsers do not need a constant of their own. A per-file constant would only shrink the problem from many copies to one copy per file. A helper that returns the payload start would require restructuring every case, and reading a named constant is all that is needed.

The hero parser uses a `ushort index`, while the logon, instance and king parsers use `int`. `MSGHEAD_LEN` therefore needs a type that converts implicitly to both, or the ushort assignments will not compile. Probably it should be a byte or ushort const, and I still need to check that. It must equal 4 so that behavior stays identical. All parsers must adopt it together, including the files I have not touched yet, so that no parser is left with a literal 4.

A useful test builds a hero-info buffer with known field values after the header and checks that they parse the same as before. A second test asserts that `MSGHEAD_LEN` is 4, which guards against an accidental mismatch with the sender.